Two kinds of DXF content render wrongly. An IMAGE entity whose IMAGEDEF names a picture file lying beside the drawing shows nothing: the picture never reaches the image. A circle or arc with a thickness and a dashed line type such as DASHDOT draws as a solid ring from the top instead of showing its dashes. Both are common in real drawings. The wanted result is that an image shows its picture at its placement, and that thick dashed curves keep their gaps when seen from above, the same as thin ones do.

In the DXF reader's Finish, the image definitions load their pictures only near the end, after the read states are resolved and after the sort tables load. An image takes its definition's picture when its reference is resolved, so it finds an empty definition. The fix is to load the image definitions at the start of Finish, right after the space blocks are bound, and drop the late loop. While I am there, I register each definition through Converter.ImageDefs rather than through the section's AddEntity. I still need to check that this leaves the section's Entities holding the definitions that the new early loop walks.

The thickness problem comes from the order of CreateDottedList. The curve subclass calls the base first. For a thick entity the base clears aqz and builds the two-row mesh from the poly points. The subclass then skips dashing whenever IsPolyZThickness holds, so a thick dashed curve comes out solid. I will reverse the order. The subclass makes its dashes into a fresh collection first, with no thickness check, and then calls the base. The base, for a thick entity that is not solid, keeps those dashes. It trims aqz to an even count so that the points stay start/end pairs, and appends each dash point raised by ThicknessOffset. I prefer this to re-dashing inside the base, because Curve already lives in the subclass. The solid thick path stays a 2 x N mesh with the closing point repeated.

The tests cover both cases. For the image, I copy image.dxf to a temp folder and write a 64 by 32 red pic.png beside it. The image's Picture should then be 64 by 32, and a render should show more than 10000 red pixels. For thick.dxf, the red DASHDOT circle, about 520 pixels round, should give between 200 and 450 red pixels, so it is dashed but still drawn. The solid blue arc should give more than 100 blue pixels.